The GetKLine query-range error messages always state the limit using the day count (可查天數), even for non-daily (five-minute) queries that are actually limited in years. Users get wrong guidance such as "only last N years" with the day number. Make both messages show the limit that really applies to the query type.

In this branch, the window start depends on isKlineForDay. Daily K-line queries go back 可查天數 days and other queries go back 可查年數 years. The search-range end uses the same split. The two user-facing messages, "僅提供近…查詢" and "單次查詢最多…", pick the unit word "天" or "年" by isKlineForDay, but they always insert 可查天數 as the number. So for a five-minute query the text pairs the day count with the year unit and misstates the limit. The checks themselves are right; only the text is wrong.

The smallest fix is to choose the number with the same isKlineForDay condition used for the unit, in both messages. I will keep the existing format string and error code 500017 unchanged. I could hoist a single "limit value" and "unit" pair once and reuse it for both messages. That is tidier, but the inline conditional mirrors the existing unit ternary and changes less. A test should pin down both messages for a daily query and for a five-minute query, asserting that the number matches 可查天數 or 可查年數 respectively.